In the member list, choosing 发卡日期 or 过期日期 and a date range always returns no members, even when cards were clearly issued or expire in that period. Filtering by issue date and by expiry date should list exactly the members whose card start or end date falls in the chosen range. Staff rely on this to see new members and cards about to lapse, and at the moment both queries are useless.

For the 发卡日期 and 过期日期 query types, the form builds the SQL by string concatenation. It appends dtBegin and dtEnd, which are DateTime values, straight into the literals for h.begindate and h.enddate. That uses the default ToString, which writes the date in the machine's display culture, with a time part. The database does not read that text as the date we mean, so nothing matches. The fix is to write both bounds as yyyy-MM-dd, a form the server reads the same way under any culture. Passing parameters would be cleaner, but every other branch here concatenates too, so I keep this change narrow and consistent with the rest.

The comparison stays begindate/enddate >= dtBegin and < dtEnd. A test that picks the same day for both pickers still expects a hit, so dtEnd is probably already moved past the chosen end day somewhere earlier; I need to check that. Formatting to a date only drops any time of day, which suits a day-based filter.

The test inserts two members a day apart, P25 and P26, and covers both query types. Under 发卡日期 with 2026-03-05 as both bounds, only card 9251 should come back. Under 过期日期 with 2031-07-01, only 9252 should come back, not the 2031-06-30 one. Each picker's handle must exist before its Text is set, as on screen, and the dates go in via ToShortDateString, so the culture-formatted input path is what gets exercised.